The scene-transition fade overlay and the two popup dialogs (the plain info window and the "watch an ad to unlock this item" box) should be dropped. They still live in the codebase and are still exercised by the scene-flow test suite. With them gone, the suite should carry no leftover tests or helpers for features the game no longer ships.

The scene-flow suite currently has two tests that drive these features. FadeSendsAtMidpointAndEnds calls FadeEffect.DoFade and steps frames with Host.Frames. It checks that the "FadeEffect" object's Image alpha rises above 0.8, that the listener is called once around the midpoint, and that the object is later destroyed. DialogsCloseWithoutSendingWhenNothingIsAsked opens InfoWindowsCtrl.AddInfo and WatchAdToUnlockItem.AddInfo. It checks their text fields and closes them with OnNo and OnClose, expecting no callback to fire. Both tests use the string message "Pong", which is why Listener has a private Pong method that increments calls. Once those components are deleted elsewhere, the tests will no longer compile, so they have to go.

I'm removing both tests outright rather than rewriting them against some other overlay, because nothing is replacing these features. Pong goes with them: no remaining test sends it. Ping and the calls and got fields stay, since the notification tests above still assert on them. I'll also check whether the Image import and any helpers such as Find become unused, and whether any scene or prefab still references the removed components. The remaining notification tests need no new assertions, since their behaviour does not change.